The animated-GIF control wrapper offers the control's methods on its class, such as AboutBox, but not its events. Code that holds the class cannot subscribe to Step, ReadFinished, PlayFinished, Click, KeyDown, KeyUp, KeyPress, DblClick, MouseDown, MouseMove or MouseUp. So it cannot react to frame steps, load and playback completion, or user input. All eleven events should be subscribable directly on the class.

The class body now ends with AboutBox, one of its virtual extern members marked InternalCall. It declares no events. The events interface IAniGIFEvents_Event lists all eleven, each with its own IAniGIFEvents_*EventHandler delegate, and AniGIFClass is meant to implement it. AniGIF, which CoClass maps to AniGIFClass, inherits it too. A class that implements the interface without these members cannot satisfy it. I still need to check that the class declaration actually lists IAniGIFEvents_Event among its interfaces.

I'll declare each event as public virtual extern, matching the extern style of the existing members. The interface's ComEventInterface attribute names IAniGIFEvents_EventProvider, which probably does the real connection-point work. That provider already forwards its explicit event accessors to add_/remove_ methods. I won't copy that forwarding into the class. The class, like its other members, should leave the behaviour to the runtime rather than carry bodies. Names and delegate types must match the interface one for one, or the class won't compile against it. A test should add and then remove a handler for each event on an instance created with new AniGIF(), through both the class and the interface. It should also confirm that a Step or ReadFinished handler fires while a GIF loads and plays.